When a user opens a payment batch from the Scadenziario (button Command14, double-click on a batch in PagamentiDistintaModifica, then Command2) and types a CBI code into the C_CBI box of PagamentiEmissione2, pressing Enter should save it as the company's IdentificativoCBI. Today the code is not kept, so it has to be retyped every time. The code should persist in the company data, and saving it should show no error dialog.

In PagamentiEmissione2, pressing Enter in the CBI box builds an UPDATE with no WHERE clause. It is meant to write IdentificativoCBI and set EnteCBI to 'CBI' on every row, with quotes doubled in the typed string. The statement names the table "DatiAzenda", which is misspelled. The real table is datiazienda, so the execute probably fails, and the handler around it likely turns that into an error message. Either way the value never reaches the database. The fix is to spell the table name correctly. I am keeping the rest of the statement as it is, including the quote doubling and the missing WHERE clause. Moving to a parameterized statement would be a larger change than this bug needs.

The test has to drive the real path a user takes. It grants AB_EmettiPagamenti, inserts one datiazienda row, and inserts one unpaid, unpresented FornitoriEmettiPagamenti row in batch 7. It then opens Avvio_Scadenziario, clicks Command14, selects the NumeroDistinta cell and double-clicks it, and clicks Command2 to reach PagamentiEmissione2. After typing "CBI0002" and sending a KeyPress with character 13, it should pin two things. First, no modal dialog appears, so an error box cannot mask the failure. Second, reading IdentificativoCBI back from datiazienda returns "CBI0002". Having a single datiazienda row keeps that read unambiguous. It is probably worth searching for the same misspelled table name elsewhere in the project.